The RequiredInputStatus members are being renamed to upper-case names with underscores, such as TIME_EMPTY, INCOMPLETE_ADDRESS, OK and DATE_OVER_TEN_YEARS_OLD. The code that builds required-field messages and status descriptions still uses the old mixed-case names, so it no longer builds against the renamed enum. This file needs to use the new names while behaving exactly as before. Each status should keep the same description text, and the date-time and agency fields should keep choosing the same message variant. Nothing a user reads should change.

This file turns a required field and its RequiredInputStatus into user-facing text in two places. The message builder checks for TimeEmpty to choose the time wording for a date field; every other status falls through to the date message. For ADM_AGENCY it checks for IncompleteAddress to choose between the contact-address message and the "contact is ..." message. Further down, a switch maps each status to a resource string: Empty, CUEmpty, Incomplete, IncompleteAddress, Invalid, NotFound, OutOfSeq, FutureDate, SAEmpty, TimeEmpty, Unanswered, Ok and DateOver10YearsOld. Any status without a case falls out of the switch and gets an empty description.

The enum is moving to upper-case names with underscores, and the callers in other files are being updated at the same time. Those callers now test against RequiredInputStatus.OK where they used to test None, so the "passed" value is now spelled OK. Every reference here uses the old member names, so this file stops compiling until it follows the enum. I want a pure rename: each old member maps one-to-one onto its new name. IncompleteAddress becomes INCOMPLETE_ADDRESS, CUEmpty becomes CU_EMPTY, and DateOver10YearsOld becomes DATE_OVER_TEN_YEARS_OLD. The resource keys stay the same, and so do the branch structure and the fall-through behaviour.

I could add aliases on the enum so both spellings compile, but that would leave two names for each value and defeat the point of the cleanup. An explicit rename at each use also lets the compiler flag any reference I miss. Another option is to restructure the switch, for example into a lookup table, but that would mix behaviour risk into a naming change, so I am leaving its shape alone.

The "passed" status needs care. In this switch the OK case returns Core.Data.Res.RS.OK, and the callers now use OK as their "no violation" value. Whether None still exists on the enum or has been folded into OK needs a look at the enum declaration, along with whether anything else relied on None getting an empty description. Some statuses returned by other checks keep their existing names and have no case here, such as Advance_Reserve_Mismatch and Adj_File_Number_Not_Longer_Than_20. This rename leaves their handling as it is. The comments in the message builder describe statuses by their old names (Invalid, FutureDate, Empty, NotFound). They are still understandable, though updating them to the new spellings would read better. Other files in the project that reference RequiredInputStatus members probably need the same rename.

A test should pin each status to its resource string, covering every case in the switch, with OK mapping to RS.OK. It should check that a status with no case still yields an empty string. It should also check that TIME_EMPTY on a date-time field produces the time message while INVALID and FUTURE_DATE produce the date message. Finally, ADM_AGENCY with INCOMPLETE_ADDRESS should produce IDS_REQ_CONTACT, and with EMPTY or NOT_FOUND it should produce IDS_REQ_CONTACT_IS.